The names in the game's drawing code are unclear. The equipped sword's colours are exposed as properties named CB, CB_DARK and CB_LIGHT, and the hat painter is called DrawHatG. Neither name says what it is. Rename them to clear names that say they are the sword's colours and the hat drawer. Rendering must not change, and the existing tests must keep passing against the new names.

The three colour properties each return one entry of SwordCols(prof.Sword): index 0 is the blade, 1 the dark edge and 2 the light guard. So they follow whatever sword is equipped. The name "CB" hides all of that, and the comment above them has to explain it. DrawHatG draws a hat on a head of radius 11. It is used both for the in-game ragdoll head and for the shop preview card, so the trailing "G" tells a reader nothing. I'm going with SWORD, SWORD_DARK and SWORD_LIGHT to keep the upper-case style of the neighbouring colour constants like HANDLE and TAPE, and plain DrawHat. Making them fields instead is not an option, because they must stay computed from prof.Sword.

This is a pure rename, so every caller has to follow: the impact bits, the big sword render, the small sword icon, the ragdoll head and the shop card. Two comments mention DrawHatG and need updating. The tests reach these members by name through reflection. They read "CB" and "CB_DARK", so those strings must change too, or the tests fail at runtime rather than at compile time. A test should still pin down that equipping "laser" changes SWORD, and that SWORD_DARK equals SwordCols("laser")[1].